When no Steam key is given, the catalog generator falls back to the store search. Its Games category also returns soundtracks and dedicated servers, and these end up in the output. The master-list path already keeps them out, and the store search should do the same.

Without a key, SteamCatalog pages through the store search with a delay between requests, collects the results, and returns the whole list. The master-list route filters non-games by name with LooksLikeGame. The search route does not, so "Portal 2 Soundtrack" and "Portal 2 Dedicated Server" count as games. I could filter each page as it arrives, but the paging loop probably treats an empty page as the end of results. A page made up only of soundtracks or servers would then stop paging early. So I filter once, on the return, with list.FindAll(g => LooksLikeGame(g.Name)), and leave a comment saying why it is done there.

The test uses the StandIn fixture to serve four apps for both the store and api hosts: Portal 2, Portal, the soundtrack, and the server. I run Generate with --gen-steam and capture the console. The result is 1 because two games are too few to write. The test pins the log line "steam: store search → 2 games", which shows the count comes after filtering.